The main window's code-behind has collected a lot of small clutter that makes it harder to read. Several types are written out with their full namespace even though shorter names would do. A synchronous upload helper carries an "Async" suffix, which misleads anyone calling it. A token variable has a misspelled name, and a pointless alias variable is used in the websocket handshake. Serialized JSON strings get an extra `.ToString()` that does nothing. I'd like this tidied up so the code reads honestly, with no change at all to what the application does or sends over the wire.

Right now the window code refers to `System.Windows.Threading.DispatcherTimer` and `DispatcherPriority` by full name in three places. These are the daily cleanup timer in the constructor, the heartbeat timer created after the websocket connects, and the cast in `Heart_Tick` that stops the timer once the socket is no longer open. Adding a `using System.Windows.Threading` directive lets all three use the short names. The two selection-changed handlers spell out `System.Windows.Controls.SelectionChangedEventArgs`. `KnockOutGzf` calls `System.Drawing.Image.FromStream` even though its own local is already declared as plain `Image`. `SaveToTempFile` writes `System.IO.FileStream` and `System.IO.File`, while the rest of the file already uses `StreamWriter` unqualified.

Shortening names only works if every short name resolves, and resolves to the same type. `StreamWriter` already compiles unqualified, so System.IO is probably imported and `FileStream`/`File` will work. `Image image` already compiles, so `Image.FromStream` binds to the same System.Drawing type. For `SelectionChangedEventArgs` I still need to confirm that System.Windows.Controls is imported. I also need to confirm that no other imported namespace, such as System.Timers, also defines a `DispatcherTimer`. I am deliberately leaving `System.IO.Path` fully qualified in `SaveToTempFile`. In a WPF file that name can clash with `System.Windows.Shapes.Path`, and the gain isn't worth the risk.

`UploadImgAsync` uses a `WebClient` and returns a plain `string` synchronously. `HandleIMG` calls it without awaiting. The suffix suggests a Task-returning method that isn't there, so I'm renaming it to `UploadImg`. The method is public, so I need to search the project, including XAML, for any other reference to the old name. No other file is meant to change with this, so nothing else should call it, but I want to confirm that.

In the websocket setup the negotiate response's token is stored in `Conencttoken`, which is misspelled. I'm renaming it to `connectionToken` in both its declaration and the `Uri` that builds the deviceHub address. The handshake object `jObject` is also copied into a variable `test` that exists only to be stringified. I'm removing `test` and writing `jObject.ToString()` directly. It is the same reference, so the bytes sent before the `$` and the record separator (`char.ConvertFromUtf32(30)`) stay exactly the same.

`JsonConvert.SerializeObject` already returns a `string`, so the trailing `.ToString()` calls do nothing. These appear on the upload body `Poststring`, the Login invocation, the `WebSocketMSG` payload, the DevStatus message and the heartbeat `Hearttest`. Removing them cannot change any output. I'm leaving the anonymous-object shapes, targets, invocation ids and the string concatenations untouched.

Since nothing should behave differently, the useful check is on the wire. The handshake, Login, DevStatus and DevOnline frames should be byte-for-byte identical to what is sent today, with the same negotiate URL and websocket URI. The upload should still post to the same endpoint and `HandleIMG` should still branch on `result.Contains("data")`. The cleanup timer and the heartbeat should still tick at their existing intervals, and the heartbeat should still stop itself once `ws` is not open. Beyond that, a clean build is the main guard against an ambiguous short name slipping in.